The boss tests take too long and repeat themselves. Many theories rebuild a full scene and run the engine for seconds per data row, yet several rows check the same branch as a neighbour. Some whole theories cost a lot for what they check, such as the recast-cooldown check and the spell-unattackable check that cycles through five books. I want the boss tests cut down to a small set of cases that still show each rule's distinct outcomes. The pre-emptive strike check should become one clear case. This matters so the suite stays quick enough to run on every change.

Every case in these boss tests starts with Kit.NewScene, builds an arena and a boss, and then advances EngineHost by some amount of simulated time. The boss-spells theory runs each of its five books for up to three seconds and then for eight more after triggering "Wave 2". The recast theory runs its wait and then three more seconds on every row. Those rows dominate the cost, and many of them repeat a path that another row already covers. My goal is to keep one row per distinct outcome and drop the rest.

For TapChannel_NumOfTapToCancelTaps_CancelTheChain, the rows (3, 3, 100) and (3, 2, 70) already cover the two outcomes: enough taps cancel the chain, and too few let it land. The (1, 1, 100) row only repeats the cancel outcome with a smaller count, so it goes. For WorzulBombard_AimsAtTheDensestPointAroundTheSummoner_TheFirstOnTies, the final assertion depends on whether _dist is below 50. I keep (-1, 0, 38, -1, 0) for the near side and (-1, 0, 80, 1, 1) for the far side. The other three near-side rows only vary the direction, so I drop them.

I am removing Recast_IsRefusedUntilCoolDownAfterTheCastEnds and BossSpells_MakeTheBossUnattackable_UntilTheyEnd outright. They are the most expensive tests here, and neither has a cheap single row that would still mean much. I accept losing their direct coverage in this file. Whether other tests still exercise cooldown refusal and the boss's ModIsUnitAttackAble toggling needs a look, and I won't assume they do.

The pre-emptive theory has three rows keyed on the warlord's x position plus a string name. I am turning it into one fact, PreEmptive_StrikesTheNearestUnitInRange, with the warlord at x = 10. The placement is chosen on purpose. The knight is at (6, 0), which is 4 away. The archer is at (7, 2), which is √13 ≈ 3.6 away and so slightly nearer. The mage at (20, 8) is the cast's given target. So the one case shows two things: the strike picks the nearest unit, not the first in the array, and it does not fall back to the given target while someone is in range. The "else the given target" branch from the old x = 40 row loses its coverage, and the name should say only what is still checked.

For the assertion, I convert the party to their Health values and compare against { 100, 80, 100 }. The old loop compared unit.name with a string and asserted inside a foreach. That stopped at the first mismatch and did not show the other units' health. A single array comparison shows the whole party's state when it fails. It also ties the outcome to positions rather than to display names.

The other test files are being trimmed the same way. After the trim, the remaining boss rows should still pin down four things: cancel versus land for the tap channel, near versus far aiming for the bombard, and nearest-in-range targeting that ignores both array order and the given target. The setup, 2 seconds of run time and 600 boss health stay the same as in the old pre-emptive theory, so the new fact checks the same behaviour as that theory's x = 10 row.